The ad-related bridge methods `isAdShowFailed`, the show-win handler and `RemoveAds` each create a Java-side object to call into `com.studio.shell.assist.SDKAssist`, but they never release it. Each ad event leaves a native reference behind until garbage collection happens to run. These handlers should release their Java reference as soon as the call returns.

Today each of these three methods builds a new `AndroidJavaObject` for `com.studio.shell.assist.SDKAssist`, calls `CallStatic` with "showFailed", "showWin" or "onNoAd", and then drops the object without disposing it. `AndroidJavaObject` holds a JNI global reference, so the reference is only freed whenever the finalizer eventually runs. Ad callbacks can fire many times in a session, so these references pile up. Wrapping each construction in a `using` block frees the reference deterministically right after the call, with the smallest possible change to behaviour. An `AndroidJavaClass` would suit a static call better and might avoid constructing an instance at all, but that changes whether a Java constructor runs, so I'll leave that for later.

The log lines and the Java method names stay exactly as they are. Other methods in the class that use the same create-and-drop pattern probably need the same treatment and still need a look. A test on device should confirm each call still reaches the Java side and that no warnings about leaked global references show up after repeated ad events.